When a PluginBase is finalized while another scriptlet of the same site still holds a file open in the shared OCR temp folder, the folder deletion throws out of the finalizer. Finalization should tolerate that and leave the folder in place for the site's next grab.

The finalizer ~PluginBase calls Dispose and then, if tmpFolderOCR is set and the directory exists, calls Directory.Delete on it recursively. The existing comment already allows that another scriptlet of the site may have deleted the folder, and the Exists check covers that case. It does not cover a sibling scriptlet that still has a file in the folder open. Then the recursive delete raises an IOException, and an exception escaping a finalizer is serious.

I'll wrap the delete in a try/catch for IOException only. A still-open file is the expected conflict, so other failures stay visible. Leaving the folder behind is acceptable because the site's next grab probably reuses it. The doc comment needs the new condition added. A test should hold a file open in the temp folder, force finalization, and check that nothing throws and the folder remains.